Archer units push their values over UDP instead of being polled. The framework needs a UDP socket that waits on its own local port, which subscriptions can name to the units. It must serve several remote hosts and reply to each by its endpoint.

Today UdpClientAdapter only builds an unbound UdpClient, and IUdpClient offers only Send(data, num). That overload works for a client connected to one remote host, which fits polling: connect, send, then receive the reply. An Archer server is the reverse case. It has to be bound to a known local port before any traffic arrives, because the units only learn the port from the subscription. It also talks to many units, so it cannot be connected to one. A client that has never sent has no local port to name.

So I add a constructor that takes a local port and passes it to UdpClient, with 0 meaning any free port. The framework then reads back which port the socket got. I also add a Send overload that takes an IPEndPoint, on both the interface and the adapter. The other interface implementations, probably test fakes, need the overload too; that still needs a check. A test should pin down two things: an adapter bound with 0 receives a datagram before it has sent anything, and the endpoint Send reaches the host it is given.